After a guild battle challenge, closing the guild battle window shows the world UI, but the dance stage from the challenge is still the loaded scene. The player ends up with world controls over the wrong scene. Closing should return to the actual world map scene with the world window on top.

Right now OnClickCloseBtn just calls UIManager.ShowUISync for UI_World and hides UI_GuildBattle. That works when the battle window was opened from the world. After a challenge, though, EnterGBScene opens the battle window straight over the dance stage, which stays loaded. So only the window changes and the scene does not. The wait room's exit already handles this case, and I'll follow its pattern. I run a coroutine on GameMain.maingame that does four things in order: detach the main player from its parent, destroy all UI, load "NewWorldMap" through SceneLoader.LoadStageScene, then refresh the buildings on the WorldScene. Only then does it show UI_World asynchronously.

Swapping windows synchronously cannot fix this, because the scene has to finish loading first. Detaching the player matters so it isn't destroyed along with the stage. The test should check two things. Before closing, the current scene is not NewWorldMap. After closing, the world window is present, the battle window is gone, and the scene name is NewWorldMap.